This clip-angle connection still uses position and support-type values that do not fit the position model the other connection types now use. Its default position, the rule that decides when the top-edge distance input applies, and the support type it hands to the joint all use the old values. The UI and the design joint therefore disagree with the sibling end-plate and angle connections. The connection should default to a centred position and make the top-edge distance apply only when the connection is placed at the top. The joint should also be told it frames into a column flange.

The constructor sets PosC to ConnectionPosition.Along and gives DistTopEdge a default of 80 mm. Case 31 of the enable check returns true only when PosC is ConnectionPosition.Inside. DistTopEdge_Visible returns the opposite, PosC != Inside. When the joint is built, SupportPositionType is set to JointType.SupportTypeAngle, next to the fixed AngleSupportNcol of 1 and ShortSideOnBeam false. The sibling connections are moving their defaults to ConnectionPosition.CenterLocated. Along and Inside probably don't match that centred/top-located model, so this class now has to follow it too.

I keep the structure and swap only the values. Along becomes CenterLocated. Inside becomes TopLocated in both case 31 and DistTopEdge_Visible, so the two stay exact opposites as before, and I reword the case 31 comment to match. I could remap positions in some shared helper, but the enable and visibility rules live here. A local change keeps the two predicates in step without touching other callers. The support type becomes JointType.BeamToColumnFlange, in line with the girder value another connection now uses. The fixed column count and short-side flag stay as they are. The comments above the default and above the fixed joint values still name the old concepts and need a look.

Any saved model that stored Along or Inside probably needs checking, because those values no longer drive the top-edge rule here. A test should pin four things. A fresh instance has PosC equal to CenterLocated. Case 31 is false by default and true once PosC is TopLocated. DistTopEdge_Visible always returns the inverse of case 31. The built joint carries BeamToColumnFlange with AngleSupportNcol 1 and ShortSideOnBeam false.